When I rename an answer directly in the answers list of the question editor and then change the number of answers, my edited label is lost. The list goes back to the old text. Edits made in place should survive a change to the answer count. The same happens in the QCM and rank question editors.

The num_Answers value-changed handler clamps the value to the range allowed by QuestionQCM.MaximumAnswers() and caps num_AcceptedAnswers. It then trims or extends m_questionTemp.ListAnswers and probably rebuilds lv_answers from that list. Labels edited in place in the list view live only in the items and are never written back to ListAnswers first. The rebuild therefore brings back the stale text. The fix is to call UpdateAnswers before resizing, so the current item text goes into the list.

I only do the read-back when lv_answers.Items.Count equals ListAnswers.Count. That is the case where the view still mirrors the list one to one. If the counts differ, copying by index could put labels on the wrong answers or run past the end. The rank and other question editors have the same handler, so they need the same guard. A test should edit a label, lower the count, and check that the edited text remains. It should also check that raising the count keeps the edit.